Several parts of the integration service's temp-table SQL assembly use placeholder locals such as f0, f1, str, str0 and str1. In the flexible-field handling, the name str0 even means a random alias in one loop and a source key column in the next, with str1 swapping meanings too. This makes the code hard to review and easy to break when wiring aliases into the temp-table columns and tempDic. I want these variables named for what they hold, with the generated SQL, log text and behaviour left exactly as they are. The same tidying is happening in neighbouring integration files.

In the multilingual-table branch, the code puts the literal "FLOCALEID" into a local f0 and "FPKID" into a local f1. Each local is added to tbInfo.DestFields and to entryInfo.DestAllFields, and the matching source expressions go into tbInfo.SourceFields. The locals add nothing. Each one is a constant used twice, next to a SourceFields entry that already writes the same name inline. Inlining the literals makes those three lines read together and removes two meaningless names. The strings, and the order in which items go into each list, stay the same.

The flexible-field section is where the naming does real harm. In the first loop, over flexValueFieldInfo.NomalField, str0 is the random alias from IntegrationInitHelper.GetRandomString and str1 is the mapped source column from DestSourceDic. In the second loop, over SourceBillPKFields, str0 is the source key column, str1 is the random alias, and str is the formatted select fragment. So the same two names swap roles between adjacent loops. A reader checking that tempDic maps a key to its alias has to re-derive which is which every time.

I will name these by role. The generated alias becomes randomField in both loops. DestSourceDic's value becomes sourceField, the loop variable over SourceBillPKFields becomes sourcePKField, and the formatted " {0}.{1} as {2} " fragment becomes selectField.

I considered going further by pulling the repeated Logger.Info prefix or the format string into a helper. I decided against it. This pass should only change names so it can be reviewed by eye. Restructuring would change the order of side effects on DestAllFields, and that order matters: GetRandomString is given DestAllFields to avoid collisions, and each alias is added right after it is generated.

There are some edge cases to keep in mind even though behaviour does not change. tempDic.Add throws if a key repeats, so the keys have to stay the same: flexField.Key in the first loop and the source PK field name in the second. Each SQL fragment must receive the same arguments in the same positions, including the ALTER TABLE that widens the alias to nullable varchar(255). The second loop must still put the same selectField string into both NeededAddSourceColumns and SourceFields. The log messages keep their Chinese text and now interpolate the renamed variables with the same values.

Neighbouring files get the same cleanup. They fix misspellings such as sourceTableOringnal and wannings, rename opaque locals like dicRBFileds, bfTemp and seOBJ, and drop the ((Field)...) casts around CurBaseDataField.FieldName. The wannings-to-warnings rename needs a check that the declaration or member it refers to is also renamed, or the build breaks. Dropping the casts probably depends on CurBaseDataField's type already exposing FieldName, which also needs confirming.

Because nothing functional should change, the test to pin this down is a comparison of output. For an integration scheme that has a multilingual entry table and a flexible field with several normal fields and source bill PK fields, build the table info before and after. Then check that DestFields, DestAllFields, SourceFields, NeededAddColumns, NeededAddSourceColumns, NeededAddDestColumns and tempDic match exactly, apart from the random alias values themselves. To make them comparable, seed or stub GetRandomString.